The live-channel tests need a second member acting at the same time as the signed-in phone user. For example, Tomas viewing Rasa's profile should trigger her "viewed your profile" banner. The test fixture has no way to get another member's session today, so these scenarios cannot be driven or checked end to end.

The fixture already runs the app as one signed-in member, and it has helpers that send raw HTTP requests and return the body as a string. What it lacks is a session for anyone else. A live-channel test, such as the profile-watch banner, needs another member's request to arrive at the server as if a second phone sent it. I add a small method that logs in through the server's `/account/login` endpoint with an email and password, parses the JSON reply, and returns the `Ident` property.

I keep this outside the app: a fresh `HttpClient` per call, and no `Run` on the phone loop. That way signing in as Tomas never changes the app's own session. The method returns only the ident, and the test passes it to `GetWithCookies` along with the member id. A test should confirm that the banner appears only when the watch setting is on, and that tapping it opens the views tab.